The Toshiba test code reads module registers over the Modbus tunnel using bare numbers: 38 in the usbC0 communication-check loops and 39 for the RTC status word. These numbers say nothing about what is being read, and a wrong number is easy to miss. The reads should name their registers, matching how the related AMR test code is being cleaned up, while the behaviour stays the same.

In this file, the retry loops that check whether the Toshiba on usbC0 answers call Modbus.CtiRegModbusTunel with the literal 38. The status check before the Bit1 test reads the literal 39 into status. The related AMR code is moving to named register members, such as regMSP.per_probuzeni_outputs and regMSP.kor_casu, instead of numbers or the repeatCom constant. I want this file to read the same way. From how they are used, 38 is probably the digital-input register and 39 the RTC status word. I plan to use Modbus.COM_REG_MSP.Digital_IN and Modbus.COM_REG_MSP.RTC_STAT. I still need to check that these members exist with the values 38 and 39, and that the address parameter of CtiRegModbusTunel accepts that type, or has an overload for it, without needing a cast.

I am not changing any logic. The value and out-parameter handling stay as they are, along with the count of 1, the trailing false flag, the retry count and the "nekomunikuje" exception. The BIT1 check on status also stays. A test should confirm that each read goes to the same register address as before: 38 for the communication probe and 39 for the status read.